The helper that turns stored parameter values into booleans has a misleading signature. Its input is a plain string, but the parameter is named `dataRow`, which suggests callers pass a database row. The argument should be named for what it is, so the method reads correctly at call sites and in its log messages. Its behaviour must stay exactly the same.

`ConvertStringToBoolean` takes a string, lowercases it and switches on it: "0" maps to false, "true" maps to true, and any value that matches no case logs a warning and returns false. An exception, for example from a null input, is caught, logged and also returns false. The parameter is called `dataRow`, probably because the values used to come straight from a DataRow cell. For a string argument that name is wrong. I am renaming it to `value` in the signature, the switch and both log calls. This matches the other renames in the logic layer, such as `dtScheduleAux0` and `dtScheduleAux1` becoming `dtSchedule`.

This is purely a rename, so no branch, return value or message text changes beyond the interpolated identifier. The one real risk is callers that pass the argument by name as `dataRow:`. Those would stop compiling, so I still need to search for them. A test should pin the current mapping before and after: "0" and "FALSE"-style inputs follow their switch cases, "true" gives true, unknown strings give false, and null gives false through the catch.